The Output > Graph window needs a working graph behind it: profiles along a flow path (maximum, minimum, steady, a stored time step, animation, design-alert limits) plus pipe-section and junction time histories. Today the graph code cannot rely on the shared declarations. The profile-line, gradeline, plot-kind and axis enums it uses are not declared. There is no global handle for the open graph. The profile-parameter enum is numbered 0 upward with no tie to the transient pipe parameters, so converting between the two by number picks the wrong quantity. The graph should plot the parameter the user chose.

GraphProfileEnum is a plain alphabetical list numbered from 0. It has no connection to transFilePipeEnum. GraphTransient keeps one parameter field for both steady/axial-point graphs and transient-file graphs. It switches between them by casting, in SetupGraphSteady, in Pipe_Cls.GetAllPipeDesignAlertsMatchingGraphParam, and in the design-alert block, which does `CType(OutputParameterYX, GraphProfileEnum)`. With the current numbering each of those casts lands on an unrelated member. Whatever the graph shows for steady or design-alert lines depends on alphabetical position, not on the parameter.

I'll give every GraphProfileEnum member that those conversions pair an explicit value equal to a transFilePipeEnum member. The pairing has to follow what SetupGraphSteady and the design-alert lookup read back, not what the names suggest, and I still need to walk those two routines to confirm each pair. Members that no code pairs (CompressibilityFactor, ELEVATION, FrictionFactor, MachNumber, ReynoldsNumber) go to 100 through 104. That keeps them clear of transFilePipeEnum, which probably has far fewer members, though I should check. GraphProfilePressureStag becomes an alias of GraphProfilePressureStagnation rather than a separate value, since the two mean the same thing. I'm choosing this over a lookup table or a second parameter field in GraphTransient. The graph code already converts by number in several places, and aligning the numbers fixes all of them without rewriting each site.

Renumbering breaks one existing trick. The design-alert Select casts to GraphProfileEnum and tests GraphProfilePressureStag and GraphProfilePressureStatic. Under the new numbering those no longer share values with transFilePipePressureStag and transFilePipePressureStatic. That Select must test the transFilePipeEnum members directly, or absolute-pressure conversion of alert limits silently stops. The steady-state elevation branch in ProfilePlots also needs attention. It looks the pipe up through TransOutInfoPipes(ScenarioIndex)(PipeTag), which throws when the tag isn't registered for the scenario, and it uses OffSetY rather than the axis's tempOffsetY. I'll read by PipeTransientIndex with tempOffsetY instead. Any other place that persisted GraphProfileEnum as an integer, such as saved settings, would read old numbers wrongly, and I need to look for those.

The graph code also refers to enums that don't exist yet. paramValEnum lists the profile lines in the order ProfilePlots expects: Max, Min, MaxMin, SteadyState, AnimateOutfile, AnimateSolver, DesignAlertMax, DesignAlertMin. paramValGradelineEnum covers GradelinePlots, and for now has only a None member. ProfilePlotTypeEnum fixes profile at 0 and gradeline at 1 for SetupMaxMinScale and SetupMaxMinVals. GraphAxisXYEnum names the X and Y axes. These belong in the module beside the other graph enums so that GraphTransient, the new Graph_UC and Graphics can all see them. I also need a Friend FORMGraph As Graph_UC to hold the graph while the Output > Graph window is open. It is Nothing otherwise, so every caller has to check for that.

Elsewhere, Graphics gains a mapping from GraphProfileEnum to the inlet and outlet PipeOutParamEnum. It returns 0 for parameters without pipe-end results, and its callers must treat 0 as not applicable. Graph_UC drives its profiles through transFilePipeEnum values in its parameter table, so the alias and the 100+ members never reach its combo box.

A test should check several things. Casting each paired GraphProfileEnum member to transFilePipeEnum gives the intended member, and back again. No unpaired value collides with any transFilePipeEnum value. Apart from the PressureStag alias, no two GraphProfileEnum members share a number. The design-alert pressure conversion still fires for both static and stagnation pressure. Finally, a steady-state elevation profile for a pipe missing from TransOutInfoPipes draws without an exception and sits on the right axis offset.